When a file download is cut off partway through, for example when the server closes the connection before the last chunk, the download method returns failure but leaves a truncated file at the target path. Callers then treat that partial file as valid content. A failed download should leave no file behind. The image-saving helper should also release its response and bitmap when an error occurs.

Right now the general download method, SavePhotoFromUrlCommon according to the test, opens the file stream stream2 and copies the response into it. In the catch block it closes stream2, stream and response, then reports ex.Message through strError, but it leaves FileName on disk. A chunked response that drops after one chunk therefore leaves a short file next to a false return. I'll delete FileName right after closing stream2, inside the same null check. That way the delete only runs once the file has been created, and it runs after the handle is closed so the delete can succeed. Deleting before the close would fail because the file is still open. A test should serve one chunk over a raw TcpListener, close the connection, and then assert both a false return and that the file does not exist.

In the image helper above it, hws and the Bitmap are disposed only on the success path. If the Bitmap constructor throws, hws is left undisposed, and if Save throws, both are left undisposed. Wrapping them in using blocks covers that case. The explicit Dispose and Close calls become redundant but are harmless.